Three problems in the alarm-event query and export. First, when "VL" is one of the selected event types, events of every other selected type disappear unless their EventData also matches a selected device. Second, after a page size is picked, running a new query keeps the old overall cap; with "all" picked, a bigger result is cut off at the earlier count. Third, exporting fails when a device name, alarm type, action or content is wider than its padded column. Each selected type should be filtered correctly, "all" should mean the current result, and export should always finish.

The event filter in the query handler starts with "AlarmType in (...) AND". When m_strSelectEvent contains "VL", it then adds a clause that requires both TriggerOID and EventData to be in strDeviceOID. That clause applies to every row, not only to VL rows. So if the user picks VL together with other types, a non-VL event whose EventData is not a device OID in the list is dropped. The EventData check makes sense only for VL. I want to keep it for VL and skip it for the other types. I can do that inside the same filter expression: keep the TriggerOID check for all rows, and replace the EventData part with "(AlarmType <> 'VL' OR EventData in (...))". Running a separate query for VL would also work, but it would mean merging two XML results. A single filter string is smaller and keeps the rest of the flow unchanged.

The second problem is m_iShowRecord. It stays 0 until cmbPageRecord changes, and the query handler never touches it. GetShowRowCount handles index 0 ("all") by returning the child count of the currently loaded oAlarmEventXML, so the value is frozen at the size of whatever result was loaded when "all" was chosen. A later, larger query gets cut off at that stale number. The fix is to recompute the cap right after oAlarmEventXML.LoadXML and before ShowToGrid(1). I only do this when m_iShowRecord is not 0. That keeps the "no cap until the combo first changes" behaviour, and it makes sure the recomputation never introduces a cap the user did not ask for. For the other indices, recomputing parses the same item text again, so it changes nothing. The comments on m_iShowRecord and GetShowRowCount both describe the old frozen behaviour, so I update them to match.

The third problem is in the export routine. Every column is padded with new string(' ', intElemLen - GetTextLength(...)), and intElemLen is 30. GetTextLength counts CJK characters as wider, so 16 of them already measure 32, the count goes negative, and the constructor throws. Clamping the count with Math.Max(0, ...) means wide text simply gets no padding. Columns in those rows will not line up, but the export completes, which matters more.

In the same area, the alarm type and action lookups call .ToString() on the value from m_AlarmTypeList and m_AlarmActionList. If a key is missing, that is probably a null, and .ToString() throws. Using Convert.ToString turns a null into an empty string, which measures 0 and gets full padding. The text that is written out is unchanged, because it already concatenates the lookup result directly, and concatenating a null gives nothing.

Edge cases: a filter with VL as the only selected type behaves as before. For a type other than VL, only the TriggerOID check now applies. Rows whose text is exactly 30 columns wide get zero padding, as they did before. Nothing else needs to change; the query text is built only here, as far as I can tell.

Tests should cover several things. A query with VL plus another type should return the non-VL events whose EventData is not in the device list, while still excluding VL events whose EventData is not in the list. With "all" picked, a second query with more rows should show every row. If the combo has never been changed, no cap should apply. Exporting a row with a device name longer than 30 display columns, or a CJK name of 16 or more characters, should not throw. An alarm type with no entry in the lookup table should export without an exception.